Robots that the test host builds from prefab fields come out untagged. Game code counts robots and detects hits on them by the "Robo" tag, so spawned robots are ignored and gameplay scenarios such as firing a shot cannot be tested faithfully. Robots built for the host should carry the tag the real prefabs have.

The host fills a prefab field by removing a trailing "Prefab" from the field name. It then picks the asset class either from the carries table or by capitalising the remaining name, and calls Engine.Asset on that class. It caches the result in made and adds the carried component if there is one. It never sets GameObject.tag, so every generated object has the default tag. The game probably finds robots with a tag lookup and checks collisions against "Robo", which means the catapult shot in a stage cannot hit or count a robot. I'll add a small static map from field name to tag, alongside carries, with robo1Prefab and missionRobo1Prefab both set to "Robo". I'll assign the tag right after creating the object, before its components are filled, in case Awake-time code reads it. A map keyed by field fits the existing carries table better than guessing the tag from the class name, because only some prefabs are tagged.

The other robo prefab fields may need the tag too, and that still needs a look. A test should play the first stage, fire a shot and check that shotCount reaches 1. It should then check that the stage-select confirm and the title flows work after that shot.